Calls to ReadDaten pass bare hex masks such as 0x00000800UL, 0x8000 and 0 to say which data block is wanted. Readers cannot tell which block each call means. Each call should name the block it requests so the code is readable and the masks cannot drift apart.

In this file, the read sequence loops through several steps. Step 1 reads 47 with mask 0x00000800UL, step 2 reads 31 with 0x00008000UL, and step 3 reads 1 with 0x00000001UL. SetupForm and the other forms call the same ReadDaten but write the masks differently: 0x0800, 0x8000, 0x0000 or plain 0. The same bit ends up spelled with different widths, and nothing ties a bit to its block. So one file can't be searched for the others' uses. I'll use named constants on Daten for each bit: NACH_11_KALIB, NACH_15_GW, NACH_0_STEUER, plus NACH_KEINE for "none". The names carry the bit position and the block's meaning. I'm choosing constants over a new enum so that ReadDaten's parameter type stays as it is.

The constants need to be defined in Daten with exactly the current values, so behaviour doesn't change. Their type also needs a look. The existing literals are a mix of ulong (the UL ones) and plain int, so the parameter probably accepts ulong, and the constants should match it without an explicit cast. Every call site in SetupForm and the other forms gets the same replacement. A test should pin each constant's numeric value to the literal it replaces, so that each read still requests the same block.